The identity-answering loop behind the security launch listener blocks a thread-pool thread for as long as it runs. Its exit depends on guessing the socket's state. It should stop cleanly when its listener is stopped or replaced, without logging spurious errors and without starving pooled work.

Right now the launch code starts `AnswerIdentity` through `Task.Run`, so a blocking accept loop holds a pool thread indefinitely. That matters because tests probably rely on pool or UI-context work finishing, and they now dispose `SecurityLaunch.Instance` after each case. Exit is decided inside the exception handlers. It returns on `ObjectDisposedException`, or when `server.Server` is null or unbound. Any other failure after a stop is logged as "SecurityLaunch: …" and the loop spins on. I'd rather tie the loop's life to ownership: it runs while `listener == server`.

I'll give the loop its own background thread, named "SecurityLaunch", so it never takes a pool slot and never keeps the process alive. Both special-case catches collapse into one. It logs only if this server is still the current listener, and the loop condition handles the exit. I still need to check that `Dispose` stops the server and clears or replaces `listener`. Otherwise the loop would keep running. Tests should pin down that disposing ends the thread without output, and that a relaunch leaves the old loop finished.